Our engine tests can only exercise individual pieces. They cannot play a whole scene the way the example player does, by loading it and issuing typed commands. We want xunit tests that walk through menu flows like a player would, and then check objects, components and the active scene.

Today EngineTest only manages the prefs file and deletes it in Dispose. Nothing sets up the scene builders, and nothing drives them. The example's Program already does the player's part. RegisterScenes registers the scene builders with Host, Run takes a split command such as click, send, wait or load, and Any finds objects by name or path, inactive ones too. Rather than duplicate that command parsing in the test project, I'd derive a SceneTest from EngineTest and call Program directly. That way the tests and the console player share one path.

Its constructor calls RegisterScenes so every test can load a scene by name. Load routes through Run with "load", and Do splits on single spaces; since the split drops nothing, multi-space commands would break, and tests should avoid them. Obj, Get and Shown go through Any, so tests can reach inactive objects and check activeInHierarchy. Scene reads the active scene's name. The menu tests should pin down the main journeys: the loading bar filling and then opening Menu, level locks and level selection, missions, unlocks, and the daily bonus.